The picture-box zoom, pan and reset handlers work, but they are hard to read. Each position update is wrapped in layers of numeric casts that add nothing, and the reset-to-origin handler sets the width and height twice in a row. I want these handlers cleaned up so each line shows its arithmetic plainly, while every button behaves exactly as before: the same sizes, offsets and rounding, including the worked examples in the comments. This is part of a wider pass removing redundant casts and dead locals across the project.

The view-control handlers move and scale PictureBox1. The zoom-in handlers, in two places, multiply Width and Height by 1.2 and then pull Left and Top back by 0.1 of the new size. The zoom-out handler shrinks by 0.8 and adds the absolute value of 0.2 times the current Left or Top. btn_Left_Click and btn_Right_Click shift Left by the absolute value of 0.2 times Width. btn_up_Click and btn_Down_Click do the same to Top using Height. Each result goes through checked((int)Math.Round(...)), but the expression inside is wrapped in extra (double) casts, both around the whole expression and around operands. btn_Origin_Click_1 assigns Width = 224 and Height = 264, then assigns the same two values again, before setting Left to 8.

None of this is wrong in effect. It is noise. Left, Top, Width and Height are ints. Multiplying any of them by a double literal such as 0.1d or 0.2d already gives a double. Adding an int to that double already gives a double. Math.Abs already gets a double argument. So every (double) wrapper here converts a value that is already double, or converts an int operand that C# would widen anyway. Removing them leaves the same types and the same values at every step, so Math.Round sees exactly the same input. That matters because Math.Round rounds midpoints to even by default, and I don't want to touch the rounding. I'll keep checked and the outer (int) cast. The (int) is needed to narrow the double result, and checked keeps the overflow behaviour as it is.

I am choosing to strip the casts in place and not to pull the shared "round and assign" pattern into a helper. A helper would be a structural change across many handlers, and the goal here is only readability with no change in behaviour. It also fits the rest of this pass, which removes the same kind of cast elsewhere: the int casts on colour components and on rand.Next arguments, and the float cast before dividing by dist.

The duplicate Width and Height pair in btn_Origin_Click_1 can go. Assigning a value a control already holds should not change its state, so dropping the first copy should change nothing. I should still check quickly whether anything subscribes to PictureBox1's resize events, but a second identical assignment should probably not raise them anyway. The remaining assignments stay in order: Width, then Height, then Left.

Ordering is the main edge case. The zoom-in comment says the position step reads the already-enlarged Width, so size must be set before Left and Top. I will not reorder anything. Negative positions also matter: zoom-out relies on Math.Abs, so a negative Left moves toward zero and a positive one moves away. Simplifying the expression must not change which value Math.Abs is applied to.

A test should pin the figures already in the comments. Starting from the reset state, zoom-in should give width 269, Left -19, height 317 and Top -24. Zoom-out should take Left -19 to -15 and Left 8 to 10. Right from Left 8 should give -37. I would also check that left and up move by the positive amount from the same starting sizes, and that the reset handler restores width 224, height 264 and Left 8 after some zooming and panning.